The cooking-and-enchanting test fakes its enchanting step. After cooking the broth, it adds a power gem straight to the inventory, hand-assigns it a buff, and then enchants the starting vest with it. Jewel crafting is never actually exercised. The test should instead get a gem recipe and materials the way a player would, through a quest reward. It should open that recipe at the jeweller's table via the journal, craft the gem through the minigame, and enchant a weapon with the real result. That way a break anywhere along the crafting-to-enchanting path shows up.

Today the Job13 test cooks Smelly Broth at the fire. It runs the crafting minigame inline: it presses start, then clicks the action button whenever the target falls more than 0.1 below the middle of the band between mBar_Threshold_TooLow and mBar_Threshold_TooHigh, until isComplete. It then collects the result. For enchanting it calls addItem for rJewelers_PowerGem_ElemDefence_Phys and sets mUnique_Buffs to a hand-made TYPE_ELEMENT_MULT_ATTACK buff. Then it enchants the Cloth Vest. The gem never passes through crafting, so whether a crafted gem carries the recipe's buff is never checked.

I want the gem to come from real jewel crafting. Gemmy Le-Gem's quest reward gives the recipe for the Magical attack gem plus eight crystal shards. Driving her whole quest in this test is too long. Instead I run the first child quest's mAction_OnChecked through cActionManager.processAction, and I add the 25 Goblin Blood her quest asks for. I also add a Wood Axe to be the enchant target, since an attack gem suits a weapon better than the vest. Then I teleport the hero to the jeweller's table and press E.

The recipe is chosen through the journal, which opens from the crafting window's Recipe button. I need a new click position for that button, C_RECIPE, at 250 580. The journal's entries all sit on one spot until host/Scenes.cs lays them out, so clicking an entry isn't reliable. I assert the journal opened, then call request_Recipe_SetChosen on the player window collection. After that I check that the crafting window is active and that mRecipeResolvedCurrent is the gem recipe.

Since the test now runs the minigame twice, I move it into a helper, CraftAndCollect. The helper presses start, keeps the cursor in the band until complete with the same 1200 limit, and then collects. It also takes over dismissing the message and closing the window, which the broth section did separately after its assertions. Moving that earlier shouldn't matter, because the inventory and skill checks don't depend on the window. The broth section keeps its two quantity-up presses before calling the helper.

The crafted gem has to be found through its slot, using Slot(hero, gem.mResult).mLinkedItem. That item must carry exactly one unique buff whose type is the recipe's mUniqueItemBuffToGiveItems. Exactly seven shards must remain, which pins that one shard was consumed. The enchanting step stays the same in shape: I press C to open the character window and right-click the gem to open enchanting. Right-clicking the axe should set mItemToEnchant, and the confirm button should move the buff onto it. I then assert the axe has a single buff of the recipe's type and that no gem of the result item is left.

One edge case is the table's position. I'm assuming 356.5, 685 is adjacent to the jeweller's table and that E reaches it; the test will show that quickly. Another is the blood count. I'm assuming the recipe's slots fill from the blood and shards in the inventory and that the resolved recipe matches without right-clicking ingredients in. The assertion on mRecipeResolvedCurrent covers that. Last, the error log must stay empty at the end, as before. The test gets renamed to describe the cook, craft gem, and enchant axe sequence.